The runtime update store rejects manifests above a hard-coded 4 MiB, and the same kind of magic number appears in several other places. These limits should come from the shared runtime contract definitions so the gateway and runtime host cannot drift apart on them.

Right now the manifest check in GatewayRuntimeUpdateStore throws InvalidDataException("Runtime manifest size is invalid.") when the length is zero or less, or when it is greater than 4 * 1024 * 1024. That literal sits next to a comment explaining it. Other call sites use their own literals for related limits: the IPC client uses 262144 for frame size and protocol version 1, and the cloud client passes 1 as the host API version. If the contract ever changes, each of these copies has to be found and edited by hand. The contract version type in Nexus.Gateway.Core.RuntimeHost is the natural single source, so I import that namespace and compare against GatewayRuntimeContractVersions.MaxContractBytes.

MaxContractBytes probably has to equal 4 MiB to keep current behaviour. I need to check that, and the comment should stay accurate. The bounds stay the same: a zero length is rejected, and the exact maximum is accepted. A test should pin both cases and also check that max plus one throws.